Clicking a link to a downloadable file (a PDF, archive and the like) currently does nothing. The user should be asked whether to save it into the Downloads folder, and be told where it went or what failed. Declining should open the link instead. Ordinary web-page links should be left to the existing handling.

ÖffneOderDownload has an empty body, so whatever link reaches it is silently dropped. I will take the file name from the Uri's AbsolutePath, which drops any query string. If it has no extension, or the extension is .htm, .html, .php, .asp or .aspx, I return with Prompt empty. Those are pages, not downloads, so the caller probably keeps handling them as before. That needs a look. Otherwise I ask through JaNein. I reset its DialogResult to None first so an earlier answer cannot carry over.

On Yes, I use My.Computer.Network.DownloadFile into ppDownloads & Datei, with no UI, a 30000 ms timeout, and overwrite set. A success or error text goes out through mld. I still need to check that ppDownloads ends with a path separator. On No, Process.Start opens the link, and I set Prompt to "x", probably so the caller knows it was handled. That signal needs checking against the caller. New Uri throws on relative links, so callers must pass absolute URLs. A test should cover a .pdf link with Yes and with No, an .html link, and a link with no extension.